A scripted "wait" command with an argument that is not a number, such as "wait abc", prints an "unknown command" message but then keeps running as if it had waited zero seconds. A malformed wait should be rejected like any other unknown command and do nothing further.

Right now the command handler first checks that there are exactly two words and that the verb is one of goto, click, enter, leave, touch or wait. Only then, inside the wait branch, does it try double.TryParse on the argument. When parsing fails it prints "unknown command: wait …", but there is no return, so execution falls through to the frame loop with seconds at 0. The loop runs zero frames, and the message text is built differently from the general rejection path.

I'll move the numeric check into the shared validation condition. That way a bad wait argument takes the same early return and prints the same joined-words message. It needs seconds declared beforehand, initialized to 0 so the compiler accepts it. The parse only runs when words[0] is "wait", thanks to short-circuiting, and it still uses NumberStyles.Float with the invariant culture. A test should feed "wait abc" and expect exactly one "unknown command: wait abc" line and no frames. A valid "wait 0.5" should still step Math.Round(0.5 / FrameLength) frames.